Saving a transformer's pole selection can crash with a null reference error. This happens when the chosen main pole id is not among the main pole choices, or when no side pole is chosen and the side pole list is empty or missing. The save should go through without crashing, leaving the pole code (or id) empty when no matching entry exists.

Today the main pole code is found by taking FirstOrDefault on MainTowerIdPicker for the entry whose Key equals mainTowerId, then reading Value. The comment already says FirstOrDefault returns null when there is no match, so reading Value throws. The side pole branch has the same problem. When sideTowerId is null, SubRodId falls back to SideTowerIdPicker.FirstOrDefault().Key. When sideTowerId is null or empty, SubRodCode comes from FirstOrDefault().Value. Both throw if the picker has no entries, and probably also if SideTowerIdPicker itself is null.

I'll use null-conditional access at each of these points, and on SideTowerIdPicker itself. A missing match or an empty or null list then yields a null id or code instead of an exception. I prefer this to an early return or an error message, because it changes only the failure case. The flow for valid selections stays as it is. I'll also update the main pole comment to say the code is left null.

The existing comment notes that an empty sideTowerId is kept as the id while the code comes from the first side pole. That mismatch is untouched here and probably needs its own look. Tests should check three things: a mainTowerId missing from the picker leaves MainRodCode null without throwing; a null sideTowerId with an empty or null side picker leaves both SubRodId and SubRodCode null; and valid selections still fill both fields as before.